On the signature page, if saving the signature image or sending it fails, the Submit button stops working. Every later tap is ignored until the page is reopened. After a failure, the user should be able to tap Submit again and retry.

The submit handler returns early if IsBusy is set, then sets IsBusy to true. It builds an ImageConstructionSettings, awaits PadView.GetImageStreamAsync for a PNG, and awaits ViewModel.SendSignature with the stream. Only after both awaits complete does it clear IsBusy. If either call throws, for example because the pad is empty or the send fails on the network, the reset never runs. The guard then silently swallows every later tap. The existing comment already admits this.

I'll wrap the image building and sending in a try and move the reset into a finally block. That way IsBusy clears on both success and failure. This keeps the original exception propagating unchanged. I'm not adding a catch, so error reporting stays wherever it is today. A test should make SendSignature or GetImageStreamAsync throw, then check that IsBusy is false afterwards and that a second Submit actually calls SendSignature again.